Portal components subscribe to the shared dialog service's refresh events but never unsubscribe. After a user navigates away, the service still holds references to the dead components, which leak and keep running refreshes. Components should stop listening once they are disposed.

In DocumentTable, the first render subscribes an inline lambda, () => RefreshDocuments(), to _dialogService.RefreshDossierAsync. Nothing ever removes it. That keeps the component reachable from the dialog service after disposal, and a later refresh still calls into it. The component already implements IDisposable and disposes its timer, token source and DotNetObjectReference, so unsubscribing belongs there too. The catch is that a lambda cannot be removed with another lambda written the same way, because the two compile to different methods. So I keep the delegate in a nullable Func<Task> field, _refreshDossierHandler, and subscribe and unsubscribe that same instance. If the component is disposed before its first render, the field is still null, and removing null from an event does nothing.

The same leak exists elsewhere, so the other handler-subscribing components get Dispose methods. EmailTable, DossierInfo, DossierStatuses, Workflows and Tenant subscribe method groups, which can be removed directly. The Tenant comment needs updating to say its handlers are removed on dispose. A test should check that after a DocumentTable is disposed, raising RefreshDossierAsync does not call RefreshDocuments.